Form field widths in the product master form are hard-coded pixel numbers: 600 for the pricelist lookup and 150 for the batch weight, net batch weight and scrap fields. Other forms in the frontend use the framework's named display widths. That mix makes sizing inconsistent and hard to adjust in one place. These fields should state their width as a named framework size, keeping the same visual size classes, so that forms stay uniform and tunable.

Right now this product master form code passes raw integers for widths. The pricelist foreign-key lookup gets `.WithDisplayWidth(600)`, and the three `AddFieldNumeric` calls for `VisualBatchWeight`, `VisualNetBatchWeight` and `VisualScrap` each pass 150 as the width argument. The framework already has `Norrorel.Framework.Enums.DisplayWidth`, with at least Small, Normal, Medium and Large in use, and some call sites already pass `displayWidth: DisplayWidth.Normal`. So this form is out of step with the convention that the rest of the frontend is moving to.

The mapping I apply across the codebase is 600 → Large, 300 → Medium and 150 → Small. Here that means Large for the pricelist lookup and Small for the three numeric fields. I use the fully qualified enum name, as the sibling files do, rather than adding a using directive. That keeps each edit a single-token swap. I leave untouched the builder chains that follow: `WithKey`, `WithPostfix`, `WithIsReadOnly`, `WithNumberOfDecimals` and `WithPostfixToken`. `BatchWeightChanged` stays the fourth argument to `AddFieldNumeric`. I still need to confirm that an overload of `AddFieldNumeric` takes the enum in that position with a callback after it, and that `WithDisplayWidth` accepts the enum.

The same swap runs across many view models: dimensions, add-materials processing, the memo, folder edit, multi-language and token combo fields. Some comments mention 600 characters or 300 pixels high, which refer to text length or height, not width, so those numbers stay. A check should confirm that the form builds and that each field's resolved width matches the named size, with the exact pixel value left to the framework.